The table storage layer under the Azure business logic now hands back batch results and entities in a different shape. The per-operation result reports its HTTP code under a different property, and an entity's Timestamp can be absent. As a result, this class no longer compiles. Upload, update, delete and maintenance must keep their meaning: 204 means success, and rows older than the retention window are purged. Callers of GetInstantTaskResultsAsync also need to read each tuple by name (deviceId, azureResult, and so on) rather than by position, so that their grouping and filtering stay readable.

Every write path in this class checks the results the table helper returns. That covers the template upload, UpdateInstantTaskResultAsync, the single-entity delete, the bulk delete over the combined entity/result pairs, and MaintenanceTaskInstantTaskAsync. Each one compares the result's HttpStatusCode against 204. The upload and update paths only log when it differs. The single delete returns AzureResult.Error. The bulk delete clears funcResult. Maintenance collects every null or non-204 result and logs each one. The maintenance path also picks rows to purge by computing date minus Timestamp and keeping those whose TotalDays is greater than validDays.

The result objects the helper now yields expose the code as Status, not HttpStatusCode. That is probably because the helper moved to a newer table client, where a response carries an integer Status. In the same model, an entity's Timestamp is probably a nullable offset. Both changes break compilation here. The fix is to read Status everywhere the old property was read and keep the literal 204, so that success and failure are judged exactly as before. I will not add a translation shim in the helper that re-exposes HttpStatusCode. That would just hide the underlying type. Five call sites are cheap to update directly.

The Timestamp change is the one with a behavioural edge. With a nullable Timestamp, date minus Timestamp is itself nullable. I will take TotalDays through the null-conditional operator. The comparison then becomes a lifted one, and a null compared with greater-than against validDays is false. So a row with no Timestamp is kept, not deleted. That is the conservative outcome for a purge: an unknown age should not cause a delete. It matches how such rows were never eligible before, because the old type could not be null. Rows with a Timestamp behave as the comment says. Strictly greater than validDays days is deleted, so with validDays 3, a row at 3.5 days goes and one at exactly 72 hours stays.

GetInstantTaskResultsAsync currently returns an unnamed four-element tuple. The caller that groups per device wants r.deviceId and r.azureResult, and now filters on Success or Error. So I will name the elements deviceId, azureResult, result and clientLog. This changes only the compile-time names, not the element types or order. Positional consumers keep working. Whether other callers destructure it in a way that conflicts with these names still needs a look.

Outside this class, other places that read HttpStatusCode or subtract Timestamp on these entities probably need the same treatment. The helper in the common Azure utility is changing alongside this, with new partition readers. Anything else touching the old result type should be searched for before building.

Tests should pin down several cases. A Status of 204 on the first result counts as success on each write path. Any other status, or a missing first result, logs, and for the single delete returns Error. The bulk delete reports false when any pair is non-204. Maintenance deletes a row older than validDays, keeps one at exactly the boundary, and keeps one whose Timestamp is null. Maintenance also logs every null or non-204 delete result. A final check should confirm that the named tuple elements of GetInstantTaskResultsAsync line up with the positions callers expect.